BillTabs holds on to the toast callback its owner passes in and exposes it as a public property, yet the strip never says anything to the cashier itself. It should stop keeping and publishing a callback it has no use for, and callers passing a toast must keep compiling.

Today the BillTabs constructor takes the chosen callback and an optional toast. It hooks chosen onto BillChosen, then stores toast in a get-only public Toast property. Its documentation says the toast is kept "for a word to the cashier". Nothing in the strip raises a toast, so the property only widens the public surface and hints at behaviour that doesn't exist. I am dropping the Toast property and the assignment. I am keeping the optional toast parameter so existing call sites still compile, and I am rewording its documentation to say the toast is accepted but not kept. Removing the parameter outright would be cleaner, but it would break every owner that passes one.

Before deleting the property I still need to check that nothing outside the strip reads BillTabs.Toast. The null check on chosen and the BillChosen wiring stay the same. A test should build the strip with and without a toast and confirm that choosing a bill still raises the chosen callback.